Priority dialogs do not behave as their name promises. Pushing one while another dialog is showing only puts it at the front of the line, so an urgent message waits until the current dialog closes. It should appear at once, on top of whatever is showing.

Two related problems need fixing with it. A dialog made by the dialog factory is not ready to use the dialog service until its first push, yet its back-button and refresh handlers rely on the service. And a dialog pushed again while it is being dismissed ends up hidden or not presented, instead of showing again.

Today `ShowWaitingDialogs` walks the priority queue and then the normal queue. It shows an entry that is not yet displayed only when `displayedCount == 0` or the entry is `m_layerable`. So `PushPriorityDialog` calls `Push(dialogView, false, true)` and the entry jumps ahead in order. But as long as anything is on screen it sits there, which matches the current doc comment: "It does not interrupt the dialog showing." Initialisation lives inside `Push`: the first time a view is pushed it goes into `m_initialisedDialogs` and gets `Initialise(this)`. Before that first push the view's reference to the service is never set.

For priority, I add a third case to the show condition: the entry belongs to `m_priorityQueue`. I could instead turn priority pushes into layerable pushes. But `SetLayerable` is also passed on to the view, so priority dialogs would start reporting themselves as layerable, and I'd rather not change that. Checking queue membership leaves the entry and the view flags as they are. `Contains` is a linear scan inside the loop, which is probably fine for queues this size. The existing guard still applies: a view already displayed through an earlier entry waits for that entry to go. Two priority pushes in a row now stack as well. The class summary and the `PushPriorityDialog` comment need rewording to match.

For initialisation, I pull the check into a public `InitialiseDialog` built on the return value of `HashSet.Add`, and have `Push` call it. The factory calls it right after creating the view, before `HideDialog`. Because the set remembers the view, a later push does not call `Initialise` a second time.

The re-push case spans both sides. I add `IsPushed`, which looks for an entry of the view that is not `m_dismissing`. The view's dismiss path then skips `HideDialog` when the view has been pushed again, so whatever the new push started (a tool tip's auto-dismiss, for instance) keeps running. `Present` also has to stop skipping active objects. A re-pushed dialog is still active, and it must run `Presenting` again and fire the presented event. The dismiss path still needs a look to confirm the old entry is removed without disturbing the new one.

Tests should pin down four things. A priority dialog pushed over a normal one is displayed at once, and both count in the queues. A layerable or normal push over a showing dialog behaves as before. A view created by the factory and then pushed gets `Initialise` exactly once. A view pushed again during its dismissal stays active and fires its presented event again, while a view not pushed again is still hidden after dismissal.